The level tests open the mission through a separate test-only helper, not the way the program itself builds the scene from the main menu. That lets tests pass against a scene the game never produces. Tests should exercise the real mission scene and its real pause menu.

Today `WeaponFiresAtCannonFirerateAndStopsWhenDisabled` and `EnemyBulletDamagesThePlayerOnlyWithinTheHitRadius` call `MissionLevel.Build()`, then `MissionLevel.Click("Resume")`. The bullet test also reads the player from `MissionLevel.Player`. That helper builds its own version of the level, so what these tests check may drift from the scene the program builds. `TestEngine` now has a `Mission()` that marks `gui_main_menu.s_initialized`, builds the scene through `MissionScene.Build`, runs one frame and returns `player_controller.s_instance`. It also has a `Click(text)` that finds the control drawn with that text in the last frame and clicks its middle. I use the returned player directly, which removes the separate `MissionLevel.Player` lookup.

The bonus tests move the same way. Any other user of `MissionLevel` probably needs a look before that helper can go. `Click` throws when nothing was drawn with the text. So if "Resume" is missing, say because the scene did not start paused from the menu, the tests now fail loudly. That is the point: they pin down that the real mission opens paused with a working Resume, and that weapon fire and bullet damage behave in that scene.